The knitting range and shape code is cluttered with casts that add nothing. Cached delegate fields get cast to the very Func type they already hold, arguments get cast to the parameter type they already match, and null arguments carry explicit interface casts. This makes long LINQ calls hard to read and hides the real logic, such as the row and position arithmetic. I want these redundant casts gone from this file and its neighbours so the code reads cleanly. Behaviour must stay exactly the same, especially how positions and row counts are computed.

Right now, every lazily cached predicate in this file looks like `(Func<BNV, bool>)state.eyq ?? (state.eyq = new Func<BNV, bool>(state.J))`. The cast on the left operand is a no-op: the field is already that delegate type, and the null-coalescing result has the same type. The same form repeats for the `eyr` to `eyv` fields on `state`, the `eyx` to `eza` fields on `scope`, which use `Func<ITableItemStitchDensityViewModel, bool>`, and the static `SingleShapeBusiness.bu.evz` and `ewk` caches used in `Enumerable.Max` and `Enumerable.Select`. Dropping the cast leaves the overload that gets picked unchanged, because the right operand already fixes the type as the matching Func.

The sibling files have the same kind of noise: `(IEnumerable<…>)` casts on arguments that already are sequences, `(IList<…>)` on a `List<…>`, typed nulls such as `(IKnittingRangePlacementDataViewModel)null`, and `(object)` casts in a reference comparison. I'm cleaning this file in the same spirit. For the typed nulls I still need to confirm that no call site becomes ambiguous once the hint is gone. Where `this.J` or `acvl` has several overloads that a bare null could match, the compiler will say so, and the cast stays in that spot.

The arithmetic is where care is needed. In `position += (double)rowDelta * unitLength / rowsPerUnit`, the expression is evaluated left to right. If `unitLength` is a double, `rowDelta * unitLength` is already promoted before the division, so the cast changes nothing. I'll check `unitLength`'s declared type before relying on that. The comment above it says position has to land on the row grid at exactly rowDelta rows, so any drift here would matter.

The positions line, `DHF.WH(range) + (double)rowDelta / density * unitLength - lastPos`, is riskier. Here rowDelta is divided by `density` first. If rowDelta and density were both integers, removing the cast would turn this into integer division and truncate the stored length. The comment says that stored length is relative to lastPos. So I only drop this cast after checking that `density` is a floating-point type at that point. If it isn't, the cast stays. Of everything here, only this line and the `unitLength` one can change results, so they get the closest look.

I'm leaving the logic itself untouched on purpose. That covers `JTS.J` merging areas into `activeKnittingRangeAreas`, the enumerator loop over finished areas, the check that closes the current range when a new area's max exceeds `currentArea.J`, and the first-row-only rule. This is a readability change, not a rework, and mixing the two would make it hard to review. I'm also not switching to lambdas or method groups in place of the cached delegate fields. That would change allocation behaviour and still needs a wider look at how those caches are shared.

For verification, the build must succeed with no new ambiguity errors. A test should pin down the computed range list for a shape that crosses several density areas: the start rows, the per-range position lengths stored through `KTS.J`, and the row counts. It should use a case where rowDelta divided by density is not a whole number, so that any integer division would show up. It should also check the final `position` after several gaps, so that truncation or accumulated rounding would fail the test.